After pausing the game and letting time pass, for example while a recording key is pressed, resuming produces a sudden flood of exp light points instead of the normal trickle. Exp spawning should carry on at its usual pace after a pause.

InstantiateItem reschedules itself every 0.05 seconds. In its else branch it only re-invokes and leaves lastInstantiateTime alone. The spawn count is probably worked out from the time since lastInstantiateTime, so after a long pause the first call on resume sees a huge gap and tries to spawn a backlog. I set lastInstantiateTime to Time.time in that branch so the idle period is never counted. I prefer this to clamping the computed count, because a clamp would still let a smaller burst through.

There is a second problem. In both creation paths, --count sits inside the inner if. When that condition fails, the attempt costs nothing and the loop keeps retrying. I move the decrement out of the if so every attempt uses up budget. A test should pause, hold Alpha5, wait 40, resume, and then assert that the check-in count stays between 1 and 201.